Flinging a list a second time, before the first fling has stopped, makes the content lurch ahead faster than expected, and fling distance varies with frame rate. Each release should give exactly one smooth deceleration whose travel is the same at any frame rate.

In ScrollHelper, OnDragEnded computes vel from velocityTracker and starts a new Inertia coroutine, storing it in inertiaCoroutine. Nothing stops the coroutine that is already running, so a quick second fling leaves two Inertia loops each adding velocity to Offset every frame. That is the double-speed lurch. I call Stop(context) before starting the new coroutine. Stop probably already halts inertiaCoroutine, which is better than guarding inside Inertia or keeping a list of coroutines. I still need to check that Stop handles a null or finished coroutine.

Inside the loop, before yield return null, Offset advances by vel times Time.fixedDeltaTime, while vel changes by d times Time.deltaTime. The loop runs once per rendered frame, so the fixed step is wrong. Offset then drifts with frame rate and does not match the velocity update. Switching the Offset step to Time.deltaTime makes both integrations use the same real frame time. A test should check that two flings close together never move Offset faster than one would, and that the same release velocity travels about the same distance at different frame rates.